The ONVIF PTZ schema types have no way to express a move status: whether pan/tilt or zoom is idle, moving, or unknown. Without it, the server cannot report PTZ status the way ONVIF clients expect. The schema-namespace types should support the standard IDLE, MOVING and UNKNOWN values.

This file holds the serializable schema enums in the ver10 schema namespace. PTZPresetTourDirection is among them, but there is no enum for the tt:MoveStatus simple type. The PTZ capability work is adding a bool attribute named MoveStatus on the tptz Capabilities class, and PTZ status reporting will probably need the matching enum so that pan/tilt and zoom states serialize as the schema values. I am defining MoveStatus as a plain enum with members IDLE, MOVING and UNKNOWN. The member names have to match the XML literals exactly, because XmlSerializer writes enum names as they are spelled unless XmlEnum overrides them.

It carries the same GeneratedCode, Serializable and XmlType attributes as its neighbours, in the ver10 schema namespace, and sits just before PTZPresetTourDirection. The name should not clash with the bool property, since one is a type and the other is a member. Still, any type that uses the enum must qualify it unambiguously. A test should serialize each value and check that IDLE, MOVING and UNKNOWN come out as those literal strings in the tt namespace.